Scene-editing code that moves or re-parents scenes keeps passing a meaningless null into the editor's transition-removal and trigger-resolution calls. That argument is null at every call site, which clutters the API and invites mistakes. The editor should work out any needed view context by itself, so callers pass only the transition and, for trigger resolution, the flag. Scene move and re-parent behaviour must not change.

Right now this file calls editor.RemoveTransition with a trailing null when it strips the "next" transitions leading into a scene. It does the same when it replaces an existing transition on a new parent. It also calls editor.ResolveTrigger with a null in the middle, before the boolean: false in the new-parent branch, true when it re-resolves at the source key frame. The scene-moving code elsewhere passes the same null to RemoveTransition. Since no caller ever supplies a real value, the parameter adds nothing. The editor is gaining its own notion of context: a Create overload that takes an IViewContext, and a ViewContext property read from the host the scene view is attached to. Any context the editor needs can come from there instead of from each caller.

I could give the parameter a default of null, but that keeps a dead slot in the signature and on ISceneEditor. I would rather remove it, so the interface, SceneEditor and any other implementers or test doubles all need updating, and that still needs checking across the project. The ResolveTrigger calls need the most care: the boolean moves into the old null slot. If some overload still accepted an object there, a bool could bind to the wrong parameter without any error, so I'll confirm no such overload is left behind. Tests should confirm that moving a scene under a new parent still removes incoming next-transitions and still replaces any clashing transition with a switch-to-scene. They should also confirm that triggers resolve the same way for both values of the flag.